The code that sets up the blast sphere's SpearCollisionScript and its five sound clips, then adds audio, appears twice in the Scene helpers. The same block is also repeated elsewhere. The two copies can drift apart when clips change, so the setup should live in one place.

The blast sphere builder adds a trigger SphereCollider and a kinematic Rigidbody. It then adds a SpearCollisionScript, assigns a_blast1, a_blast2, a_blast3, a_glassbreak and a_blastwithglassbreak through Clip, and calls Audio on the sphere. Another part of Scene has the same block inline, guarded by a null check on GetComponent<SpearCollisionScript>(). Editing one copy and forgetting the other would leave one sphere with a different set of sounds.

I'll pull the script-and-sounds part into a static helper on the partial Scene class, something like BlastScript(GameObject). The builder calls it before returning the collider, and the other site calls it inside its existing null check. That way the check still prevents a second script from being added. The collider and Rigidbody setup stays where it is, because the other site handles its own collider. The tests that use blast spheres should still see every clip assigned and the audio present on both paths.